The run-results screen has fallen out of step with the reporting engine. The engine renamed its result-type flag for runs that store detailed timing data, it reshaped the parameters of its grouped transaction and page queries, and the SQL tools now sit in their own namespace. So this screen no longer builds or fills its tables correctly. The perfmon summary button also does nothing except flash a wait cursor. I want the transaction and page tables to work against the current engine, and the perfmon button to show the run's counter summary, filtered by name, like the other tables do.

Three table handlers decide whether interval tables are possible by checking the highlighted run's resultTypes for the PERCENTILESTATS flag. The engine's ResultTypesStoredInLoadTest now names that capability ContainsDetailedTimingInfo, next to the other Contains… flags, so all three checks have to use the new name. The meaning stays the same: interval tables are built only when intervals are toggled on and the run stored detailed timing. The lookup still indexes listOfRuns with currentlyHighlightedRunId, and that throws if the id is not a key, exactly as it does today. I leave that as it is and do not widen this work.

The grouped queries matter more. Today the transaction query is formatted with eight arguments: run id, filter, two "NULL"s, two zeros, includeWarmup, and the top-slowest count. The page query takes nine, and a comment explains that its extra "NULL" pushes the count to {8}. The engine's Sql_TRANSACTIONRESULTS_GROUPEDBYNAME and Sql_PAGERESULTS_GROUPEDBYNAME now share one shorter shape: run id, two "NULL"s, then the escaped filter, then numTopSlowest. I have to match that order exactly. String.Format throws a FormatException if a placeholder index has no argument. A simple reordering would fail more quietly: the filter text would land in a slot meant for NULL. With one shape for both queries, the special-case comment on the page query can go. includeWarmup and includeFailed no longer go into these two calls, and I still need to check whether anything else in the method reads them.

The using directive also has to change. The call site I want to write is SqlTools.TalkToSql, and TalkToSql now lives in NorvoTro.SqlTools. A plain using NorvoTro imports only the types in NorvoTro, not its child namespaces, so SqlTools.TalkToSql would not resolve. I could switch to using NorvoTro.SqlTools and write bare TalkToSql. An alias, SqlTools = NorvoTro.SqlTools, keeps the qualified name readable and shows where the type comes from. It probably also avoids pulling other NorvoTro types into scope where they could clash with names in this file.

The perfmon handler today only swaps the cursor to Wait and back, so the button gives no result. I will follow the pattern of the other table handlers:
- select tabDataGrid
- format Sql_SUMMARY_PERFMONCOUNTERS with the run id and the filter text, doubling single quotes the same way the other queries do
- run it through a TalkToSql on re.sqlConn with ExecuteReaderTable
- pass the elapsed time to AddDebugTimingInfo with a GenerateRunData_PERFMON tag
- set mostRecentSqlQuery and bind the table to dgRunResults
- restore the cursor, report the row count through Msg_ROWSRETURNED, and copy the grid to the clipboard like the sibling tables

The filter is used as a LIKE pattern on counter names. I still need to check how that query treats an empty text box, because it should probably return every counter rather than none.

One risk remains: if the query throws, the cursor stays on Wait, since nothing here restores it on failure. That matches the sibling handlers, so I keep the same structure and do not add different error handling in just one handler.

For tests, the engine-side suites already cover the flag set on a loaded run, including ContainsDetailedTimingInfo on the detailed-timing run. They also cover the installed objects. What this screen still needs pinned down is that the two grouped queries format without a FormatException and put the filter and the top-N count in the right positions. It also needs a check that the perfmon summary for the detailed-timing run returns rows filtered by counter name, with quotes in the filter escaped rather than breaking the SQL.